When an ActionTouchManager is closed, it stays wired to the shared background touch input, and one of its public callbacks is not cleared. A closed manager can therefore keep receiving touches and calling its subscribers. Closing should fully detach it.

DoClose returns early when contexts is null. Otherwise it clears the public delegates DidFlick, DidTap, DidFingerMove and DidPadFlick, but it leaves DidFingerUpdate set. It never unsubscribes Bgtouch_TouchBegan, Bgtouch_TouchMoved or Bgtouch_TouchEnded from the ColliderTouchEvent on StageInput.Shared.BgTouch. That shared event outlives this manager, so the manager stays rooted. Its handlers keep firing after close, and they can reach a DidFingerUpdate listener that should be gone.

I'll do the unsubscription at the very top of DoClose, before the contexts null check, so it happens even on the early-return path. StageInput.Shared or its BgTouch can be null during teardown, so I guard both. Removing a handler that was never added is harmless, so I don't need to track whether we subscribed. I'll also null DidFingerUpdate next to the other callbacks. A test should close a manager, raise a BgTouch event, and assert that no handler on the closed manager runs and no Did* callback fires, including when contexts is null.